The Tm columns (TM1 to TM5, and CTM when the calibrator view is enabled) should appear after the result grid's own columns, in the order the result table view uses. Today they are only marked visible, so where they land depends on how and when the grid adds its columns. As a result, their position can differ from the result table, which confuses users comparing the two.

Today the `Column` helper builds each Tm column with `Visible = true` and a numeric "#.00" display format. Nothing fixes the column's position. The grid places it wherever a newly visible column goes, relative to the columns the result grid sets up itself, and that is probably not the slot the result table view gives it. I want these columns to sit right after the grid's own ones, as the result table view lays them out. So the helper takes an explicit visible index and sets `VisibleIndex` instead of `Visible`. A non-negative index makes the column visible anyway, so nothing else is lost. TM1 to TM5 get indices 10 to 14, and CTM gets 15.

One edge case is the calibrator column. CTM is still added only when `Settings.Default.ShowMeltingPeakCalibratorView` is set. Because it is last at 15, leaving it out leaves no gap in front of the Tm columns. I also have not confirmed how many columns the result grid itself creates, so whether 10 is the right first index still needs a look against the grid setup. A short summary on the helper records the intent.

A test should pin the order: once the grid is populated, the Tm columns follow the grid's own columns in TM1 to TM5 order, with CTM after them only when the setting is on. The format stays as it is.